Building a message with several hyperlinks can fail or show the wrong thing. Two links created in quick succession can get the same name, and a string with more than one attributed element can be parsed as one element. Every link should stay separate and keep its own Click handler.

CreateHyperLink names each link "_hl_" plus DateTime.Now.Ticks. That name is both the key in MessageBox.HyperLinkEventMap and the element's x:Name. Successive calls can read the same tick value, so a second link collides with the first. Add probably throws on the duplicate key, or at best the markup and the handler lose their one-to-one pairing. A GUID in "N" form gives a distinct name on every call, still contains only characters a name accepts, and keeps the map key and x:Name identical, as the comment requires.

The parsing regex has the same flaw. Its attribute part, (.+='.+'), is greedy and can run past the tag's closing > into the content and into later tags. With two attributed elements in one string, the match can then stretch from the first opening tag to the last closing tag, and the first element is lost. I will limit the attribute name to [^'>]+ and the value to [^']*, which also permits empty values. The copy of this regex in the Venue namespace must change in the same way so both parsers agree. Tests should cover two hyperlinks in one string, an empty attribute value, and back-to-back CreateHyperLink calls that return distinct names.